When a call end is stored through the real-time update, its queue start and answer time are often wrong. After the answer has gone out, later copies of the same call carry a reset queue start. The copy that clears the end carries the clearing time as its state time. The stored end is written from whatever copy arrives last, so it loses when the caller actually queued and when the end was answered. The stored end should keep the first queue start and the first answer time its copies brought, so that reporting on queue and answer times is accurate.

Right now the update method calls spRealTimeUpdateCall and then loops over call.EndList. For each CallEnd it passes end.StateCreateDate as @stateCreateDate and end.QueueStartTime as @queueStartTime. Those values come straight from the copy being persisted. Every copy overwrites the stored end, so the last copy decides both times. Once the end has been answered, the encoder resets its queue start. When the end clears, StateCreateDate becomes the clearing time rather than the answer time. The stored row ends up with neither the real queue start nor the real answer time.

The earlier copies did carry the right values, and each one passes through ProcessCallList before the cache prunes the end list. So I want to capture the values there. I'll keep per-end times inside the data tier object, in a dictionary keyed by CallListUID and then CallEndUID. Each entry holds two slots: the queue start and the answer time. A new public KeepEndTimes(CallEnd) fills each slot only while it is still DateTime.MinValue. The queue start slot takes the first non-empty QueueStartTime. The answer slot takes StateCreateDate only from a copy where IsAnswered is true. A private KeptEndTimes is then used when persisting. It returns the kept queue start if there is one, and otherwise the end's own value. It returns the kept answer time only when the end being stored is answered and a time was kept; otherwise it returns the end's own StateCreateDate. That way an unanswered end still reports its real state time.

I could have relied on the stored procedure to keep the first value it saw, or stored the times on the cached CallEnd. The first needs a database change, and it is not clear the reset queue start arrives as a null it could skip. The second runs against the cache pruning the copy's end list. Keeping the times in the data tier, next to the code that builds the parameters, is the smallest change and keeps the decision in one place.

Keeping times needs a way to forget them, or the dictionary grows without limit. I'll add ForgetEndTimes(Predicate<Guid>), which drops every call the predicate marks as gone. The caller runs it right after _statsCache.PurgeCompletedCallListItems, passing a check against _statsCache.CallListItemExists. The dictionary is touched from the dequeue thread and the persist thread, so every access takes a lock on it. KeptEndTimes returns a fresh array so no shared state leaves the lock. In ProcessCallList, KeepEndTimes must run per end before EvaluateCallEndEvent, and the summary comment should mention it. Keeping uses end.CallListUID, while persisting looks up by call.CallListUID. That only matches because each end takes the call's identity in ProcessCallList, so that assignment has to stay ahead of the keep.

Some edge cases. An end persisted before any copy was kept simply falls back to its own values. If the first copy has no queue start, the slot stays MinValue, so a later copy can still fill it. If a call is purged and then reappears, its times start fresh. That seems acceptable, but it deserves a look.

A test should feed a sequence of copies for one end: queued, answered, then one with a reset queue start, then cleared. It should check that the persisted @queueStartTime is the first queue start and @stateCreateDate is the first answered state time. It should also check that an end never answered persists its own StateCreateDate, and that ForgetEndTimes drops entries for calls the predicate reports as gone while leaving the others.